The settings that control the naming layer (channel timeout, device and PC ports, packet delay, linker timeout, discovery timeout) are applied in two places: once when the INI file is loaded and again after the settings dialog. The two copies can drift apart and leave one path applying a different set of values. Both paths should apply exactly the same settings, from a single definition.

Right now the cmdSettings branch builds frmConfig with objNamingConfiguration, then uses a With block to copy ChannelTimeout, DevicePort, PCPort, DelayBetweenPackets and SendLinkerTimeout into objNaming and DiscoveryTimeout into intDiscoveryTimeout. The INI-loading routine fills objNamingConfiguration from keys such as Parameters.MTUPacketSize, PCPort and SendLinkerTimeout, and then, in the same With block, makes the same kind of assignments into objNaming. Two hand-kept copies of one mapping is how a new setting ends up honoured on one path and quietly ignored on the other.

I'll move the mapping into one private sub, HandSettingsOn, that works over objNamingConfiguration. The INI routine closes its With block after reading the keys and calls it, and the settings branch calls it in place of its inline block. I'm keeping the assignments to objNaming rather than, say, having objNaming read from the configuration object directly, because that would change how the naming class is used elsewhere and needs a wider look. I still need to check that the INI path's copy also set intDiscoveryTimeout. If it didn't, the shared sub now starts doing that at load, and that should be intended. Any check should confirm that after both an INI load and a pass through the settings dialog, objNaming's fields and intDiscoveryTimeout match objNamingConfiguration.